Record classes such as cModifiersRec read columns through getter methods with a get_ prefix, like get_StringValue, which is awkward in VB. These reads should go through the recordset's own typed accessors so the data-access code stays uniform and easier to read and maintain.

Today cModifiersRec.InitFromDatabase fills its fields by calling get_IntValue, get_StringValue and get_DoubleValue on the cRecordset. It reads ModifierNo, Description, Factor, ItemPrefix and ItemSuffix. The reads now switch to IntValue, StringValue and DoubleValue. The same rename runs through cDietaryRequirementsRec, cWaitingList, cDietaryRequirements and cMediaPrompGroupsHead. Writes in cWaitingList move from set_Fields to assigning through Fields. I am changing only the name each call goes through. The column names and the target fields stay exactly as they are, so the meaning should not change.

Other files may still call the get_ forms. I need to search the project for get_ and set_Fields callers and check whether cRecordset keeps the old members. If it does not, the build will fail. A test should open a modifiers row and confirm the five fields read back exactly as before, including Factor as a double.